Procedural textures made through the shared texture builder always clamp at their edges unless the caller turns clamping off. Textures meant to tile across surfaces therefore smear at the borders. Callers need a way to say a texture is tileable so it repeats seamlessly.

Make currently caches by key and builds an RGBA32 texture with mipmaps. Its wrap mode comes only from the clamp parameter, which defaults to true, so it is Clamp unless a caller passes clamp false. A caller that wants a repeating pattern has to know to flip clamp. That reads as "don't clamp" and not as "this tiles", and it is easy to get wrong at new call sites. I'll add an optional tileable parameter, defaulting to false. The wrap mode becomes Clamp only when clamp is set and tileable is not, so tileable wins over clamp.

Existing callers keep their behaviour because both defaults stay the same. The texture is cached by key, so a texture first built without tileable keeps its wrap mode when asked for again. Keys for tileable textures probably need to be distinct. Call sites that want tiling still need a look to pass the flag. A test should check that Clamp results only from clamp true with tileable false, and that every other combination gives Repeat.